The DX Filter Wizard produces filter strings that fail validation against the DX table. Choosing "My Logbook Continent" leaves the continent value unquoted, and combining several QSL/email conditions runs them together with no AND between them. The wizard should only ever generate valid filters.

Right now the "My Logbook Continent" predefined choice writes CONTINENT= followed by the bare continent code, for example CONTINENT=NA. The country choice already wraps its value in double quotes. In the QSL section, txt_Filter3 is built by appending GenerateReual3() and GenerateReual1(). Each piece is padded with a space on both sides, so two adjacent pieces meet at a double space and nothing joins them. The result is then wrapped in parentheses even when it is empty. These forms match the invalid cases in the validation test: "CONTINENT=EU" and "( TO_QSL = true  EMAIL <> '' )". I'll quote the continent the same way the country is quoted. For txt_Filter3, I'll trim the text, replace the double space with " AND ", and leave the field empty when nothing was generated. That handles the join where the pieces are built, so validation doesn't have to accept the loose syntax.

The two invalid InlineData entries in the validation test still express what the table check should reject. It's worth a look whether removing them from that test is really wanted, rather than keeping them as expected failures. The wizard UI test should toggle ts_QslSend on and off, then set cbo_Email and pick the continent logbook entry. Each step should report "FILTER STRING VALID True", and the saved filter should be "(OKTAG <> 'VV') AND ((TO_QSL = true AND EMAIL <> '')) AND CONTINENT=\"NA\"".